The two routines that parse the NVR configuration buffer (one filling every NVR, one filling only the NVR at index `quale`) are cluttered with `(int)` casts on values that are already `int`. The casts appear on the camera-area offset and inside the index expressions for name, serial number, keepalive and camera description. They make long, dense offset arithmetic harder to read and to compare between the two routines. They also suggest a type mismatch that probably does not exist. Please tidy these expressions so they read cleanly, with no change to which bytes are read or how values are decoded.

Both routines compute a set of local offsets into the byte array returned by `read_d_d`: `offsetNvr`, `offsetSeriale`, `offsetKeepalive` and `offsetTelecamere`. Each is declared as `int`. Per-NVR fields are then read at `indice * general.MAX_NUM_DATI_NVR` plus one of those offsets. Even so, several reads wrap `offsetNvr` or `offsetSeriale` in `(int)`. The keepalive read wraps `offsetSeriale + general.MAX_CARATTERI_SERIALE_NVR` in `(int)`, the camera description wraps `general.MAX_NUM_DATI_TELECAMERA_NVR` in `(int)`, and `offsetTelecamere` is built from a parenthesised expression cast to `int`. Casting an `int` local to `int` does nothing. The casts are noise, and they make both copies of the code look as if they involve type handling when they do not.

I have to make sure each cast really is redundant and is not a hidden narrowing. For the locals it is plain, since they are declared `int`. For the constants, the file gives indirect evidence. `offsetKeepalive` is assigned `offsetSeriale + general.MAX_CARATTERI_SERIALE_NVR` with no cast, so that constant probably fits into `int` arithmetic. The `aree` and `flags` reads on the lines right next to the description already use `estractor * general.MAX_NUM_DATI_TELECAMERA_NVR` uncast as an array index, so that constant probably behaves as an `int` too. For `MAX_NUM_ALARM_EVENT_PER_NVR` and `MAX_NUM_DATI_ALARM_EVENT_NVR` I cannot be certain from these routines alone. If either were `uint` or `long`, dropping the cast on `offsetTelecamere` would stop the code compiling rather than change behaviour silently. So the compiler is the check there, and I still need to look at how `general` declares them.

The alternative would be to push the other way and make every constant an explicit `int` at each use, or add another local for the keepalive offset. The keepalive index already has `offsetKeepalive` available, which equals the expression being recomputed. Substituting it would be a small readability win, but I am keeping this pass to removing casts only. That keeps the arithmetic textually identical apart from the casts, so side-by-side review is easy and there is no chance of mixing up an offset. Pulling the repeated `indice * general.MAX_NUM_DATI_NVR` into a local would also help, but that is a larger restructuring than this needs.

Both routines need the same treatment: the loop over all NVRs and the single-NVR variant indexed by `quale`. Leaving one of them with casts would undo the point, which is that the two copies read the same and can be compared line by line. The `aree`, `flags`, `ip` and port reads already have no redundant casts, so they stay as they are. The `(ushort)` and `Convert.ToUInt32`/`Convert.ToUInt16` conversions on the decoded values are meaningful narrowings and widenings, not redundant, so they stay.

On edge cases, the offsets and products here are small index values. Removing a same-type cast cannot change overflow behaviour, evaluation order or which element is read. The byte positions for name, serial number, keepalive and each camera's description are unchanged for every `indice` and `estractor`. The error path, where a failed read leaves `_ram` untouched, is not affected.

For a test, I would pin down the decoding itself rather than the syntax. Feed a known byte buffer through both routines, with distinct marker bytes at the name, serial number, keepalive and camera description positions for more than one NVR index and more than one camera. Then assert that `nome`, `sn`, `secondi_keepalive` and each `telecamere[].descrizione` come out the same as before. Also check that the all-NVR and single-NVR routines agree for the same index.